Writing through a stream over a virtual file ignores the stream's current position. Bytes are placed at the buffer offset instead, and taken from the start of the source buffer. Position and Length also stay unchanged afterwards. Writes should behave like Stream.Write, so that seek-then-write code works on virtual files.

Right now Write opens a view stream at `offset`, which is the index into `srcBuf`, and treats it as a location in the mapped file. It then writes from `srcBuf` starting at index zero, so the wrong bytes land in the wrong place. It also caps the count at `srcBuf.Length`, ignoring the offset, and leaves `Position` and `Length` untouched. A sequence of writes therefore keeps overwriting the same spot.

I want to follow the Stream.Write contract. The view opens at `Position`. The count is capped at `srcBuf.Length - offset`. The bytes are copied from `srcBuf` starting at `offset`. Afterwards `Position` advances by the number of bytes written, and `Length` becomes the larger of itself and the new `Position`, so it only ever grows. This all happens inside the existing write lock. I still need to check whether a write past the mapped capacity fails when the view is created.

A test should seek to the middle of a file and write two bytes taken from a non-zero buffer offset. It should then check that `Position` has advanced by two and that the file contents are right.